AnimationAsset has redundant local variables and throwaway allocations. It declares the params object and assigns it on the next line, and in the animator setup it allocates an AnimationClip array only to overwrite it at once. Tidy this so the intent is clear, without changing behaviour.

Right now, when `complete` is set, the method declares `animParams` on one line and constructs the `AnimationParams` on the next. I'm merging those into a single declaration with initializer. In `initAnimator`, the code reads `runtimeAnimatorController` into `con` and pulls `animationClips` into `con1`. It then allocates `m_ArrayAnimationClips` as a new array of `con1.Length` and immediately reassigns it to `con1`. That allocation is dead work; the field ends up referencing the very array the controller property returned. Assigning `m_Animator.runtimeAnimatorController.animationClips` directly gives the same result with less noise.

Behaviour stays the same. The old code already dereferenced the controller unconditionally, so a missing controller fails the same way either way. A copy is not needed because the old code never kept one.

This is the same cleanup pattern as in the other scripts, such as the SpriteState, Rect and popup-position locals. A test should check that the clip array still matches the controller's clips and that `onComplete` still receives the parent, state and method values.